The guild war squad code does not build as one consistent whole. The squad member list type has a single definition, but the call sites reach its index and its member collection under several different names, so each place only matches one naming. I want every user of the squad list to use the same index and member-collection names, and this squad-info struct to agree with them. Lookups, counts, resets and deck building should behave exactly as before. The aim is a project that compiles and is easier to follow, with no change in behaviour.

This struct keeps a dictionary SquadInfo of stSquadMemberList values keyed by squad index. Its methods read each list's index through m_iListIndex and its members through m_kMemberList. That covers finding which squad holds a given member id and returning that squad's index, replacing a squad's list, filling the dictionary with SQUAD_COUNT empty ArrayLists, and two counting loops that skip entries whose m_MongoMemberID is empty. The same type is also used in the battlefield view, the tactics squad popup and the DataManager deck builders, under other names: members, battleFieldIndex with m_squadMemberList, vMemberList and m_slGuildSquadMember. A single struct cannot satisfy all of these at once, which is why they conflict.

I am settling on m_Index and m_Members for the whole codebase. They are short, they fit the m_ prefix style the struct already uses, and they name the two fields by what they are rather than by one caller's view. "battleFieldIndex" only makes sense in the popup, and the Hungarian prefixes in m_kMemberList and m_iListIndex make little sense for an ArrayList and an Int32 key. I considered keeping this file's names and changing everyone else to match them. I chose the neutral names instead because every other file needs editing either way.

In this file the work is a pure rename. The loops, the null check on the member list, the (stSquadMember) casts and the empty-id skips all stay as they are. The member collection is still an ArrayList, so the casts still throw if a list holds anything other than stSquadMember. I am leaving that as it is on purpose, because tightening the collection type is a separate change. In the methods that build lists, the key passed to SquadInfo.Add must still equal the list's own index, so that lookups return the right squad. Besides the files named above, I still need to check the struct's definition and any other readers of the old names before this compiles.

For tests, I want to pin that a member placed in squad k makes the lookup return k, and that an unknown id still falls through to the existing fallback value. I also want to pin that the reset produces SQUAD_COUNT entries, each with an empty, non-null list whose index equals its key. Finally, both counting methods should ignore members with an empty m_MongoMemberID and should give the same totals as before the rename.